A performance evaluation can only record one step (escalão) the teacher may move to, held as plain text, and it carries no date for when that move takes effect. Evaluations need to keep the steps they allow together with the date each applies from, stored against the evaluation, so that the staff record reflects progression correctly. The evaluation edit dialog should keep working: it shows the step and saves the chosen step dated with the evaluation date.

Today the dialog copies `_Aval._MobilizaEscalao` straight into `cmbMobiliza.SelectedValue` when loading. On save, it writes the combo's value back as a string, or "" if nothing is picked. The DTO property is changing from a string to a list of step/date entries, read from and written to a separate table keyed by the evaluation. Because of that, both places in this form have to change, and the save one won't compile otherwise. The dialog still has a single combo, so I keep it single-valued. On load it shows the last entry's `_EscalaoMobiliza`. The service orders entries by date and then by key, so "last" means the most recent step. When the list is empty, `LastOrDefault()?.` with the `If` fallback gives "". On save, if the combo value is Nothing or "", I set an empty list. Otherwise I set a one-entry list with the selected step, dated with `_Aval._DataAvaliacao`. That field is assigned just before, so the date is the value from the picker.

A known trade-off: saving from this dialog replaces any extra step entries with the one shown. This works because the service's save deletes and re-inserts the rows, and it skips non-numeric steps. Editing evaluations that have several steps would need a richer editor later. A test should check that an evaluation with two steps loads the later one into the combo. It should also check that saving with no selection produces an empty list. Finally, saving a selection should produce one entry dated with the evaluation date.